The box-view shape and line-style enums have been renamed to clearer names, such as RECTANGLE and ROUNDED_RECT. Several callers still use the old members like NORMAL and ROUND, so the project no longer builds. Update this file's expression view items to the new names without changing how they look.

This file sets CElmBox.ShapeMode in two places. ExpSet sets the exported item's shape to NORMAL before placing it in ClientRelArea. The constructor of the light-yellow item sets MyBase.Shape to ROUND with a RoundArcW of 20. Across the project the same enum is being given descriptive members. Other callers now use RECTANGLE where they had RECT or Normal, and ROUNDED_RECT where they had R_DEM. So NORMAL should become RECTANGLE, and ROUND should become ROUNDED_RECT, which keeps the 20-pixel corner arc meaningful.

I could keep the old names as aliases in the enum. But the other callers are being moved to the new names, so one set of names keeps the code consistent. I still need to check that every old member (NORMAL, ROUND, RECT, R_DEM, and the ELineStyle ones) is gone from the rest of the project. A rendering check should confirm that the exported item still draws as a plain rectangle and the constructed item still has rounded corners of width 20.